The mastering DSP chain (compressor, normalize, lowpass) does not turn on when the settings ask for it. Enabling these effects after construction, or turning them back on after they have been removed, does nothing. Each effect should be attached or detached so that it matches its enabled flag in the settings, including on the first settings update. The normalize threshold should also actually be applied.

The constructor creates the three DSPs with createDSPByType but never adds them to any chain. Even so, it sets dspCompressorAttached, dspNormalizeAttached and dspLowpassAttached to true. Later the Settings setter compares each flag with the matching enabled setting, for example dspNormalizeAttached != settings.NORMALIZE_ENABLED, to decide whether to attach or detach. Because the flags already claim the DSPs are attached, enabling an effect looks like "no change" and nothing gets added. The same happens on the removal path: the setter calls remove() on all three DSPs but leaves the flags untouched, so the bookkeeping and the real state drift apart again. I'll start the flags at false in the constructor and reset all three to false right after the remove() calls. I prefer this to changing the comparison logic, because then the existing toggle branches stay correct as long as the flags match the real state.

The normalize threshold parameter refers to DSP_NORMALIZE.THRESHOLD, but the enum member in the FMOD wrapper is probably spelled THRESHHOLD. That still needs checking against the wrapper. A test should build the mastering object, apply settings with each effect enabled, and confirm each DSP ends up attached. It should then disable the effects, re-enable them, and confirm the DSPs attach again.